When the first byte of a DSRC serial number is 0x80 or higher, SetDsrcSerialNumber produces a negative number. The serial text derived from it is then wrong. The four bytes should always read as a positive value, so every valid serial number displays and stores correctly.

SetDsrcSerialNumber builds a big-endian number from data[0] through data[3]. Each byte is promoted to int, shifted and summed. When data[0] is 0x80 or higher, shifting it left by 24 sets the sign bit of the int. The sum goes negative, and Convert.ToDouble keeps that negative value. The string made from it gains a minus sign and the wrong magnitude. The padding to ten digits assumes the largest 32-bit unsigned value, so the padded text that ends up in SerialNumber is wrong for the upper half of the range.

I'll cast each byte to uint before shifting. The whole expression is then unsigned, and the double gets a value from 0 to 4294967295, which fits the ten-digit padding. Keeping the double conversion leaves the rest of the method unchanged. A test should use a first byte of 0x80 and one with all bytes 0xFF, and check that the serial text is positive and padded to ten digits.